Localized text lookups across the UI pass hard-coded numeric IDs such as 212900049 straight to the localizer. This includes the guild-name length error in the guild ranking popup. The numbers are opaque, easy to mistype, and hard to trace to their meaning. Lookups should refer to these built-in texts by meaningful names so maintainers can see which text each call shows.

In UI_Guild_Ranking the name-length check calls FLLocalizeMgr.Instance.Find with the literal 212900049, plus Guild_NameLength_Min and Guild_NameLength_Max. The same literal appears in UI_Guild and UI_Guild_Menu for the same message. None of these calls says what the text is, so a reader can't tell whether a number is right without opening the string table. I'll name the ID through the enum, as GuildName_Error, and cast it to int. That overload is the one that takes format arguments, so the min and max still reach the message unchanged.

This only helps if the enum value stays equal to 212900049. A wrong value would show a different string or none at all. I'm keeping the length condition and the dialog call as they are. The sibling guild, chat, PvP and story screens get the same treatment. A test should check that an out-of-range guild name still shows the length message with min and max filled in.